The personnel tests do not yet check that a family member and a qualification entered for an employee actually end up stored against that employee. A test is wanted that records a spouse and a vocational qualification for a fresh employee, reloads the employee, and confirms that exactly one of each comes back with the values entered. This guards the personnel window's save path against silent data loss.

The test class already builds employees through PersonalFixture.NeuerMitarbeiter and checks things like attendance and time accounts, but nothing exercises the related records hanging off a Mitarbeiter. I want a round trip: create the employee, save one Angehöriger and one Qualifikation, then build a new Mitarbeiter from the same persID and read both back through AngehörigenListe and QualifikationsListe.

The two record types seem to be created differently, so the test has to respect that. For the relative, the personnel window fills in every field before saving, so I set all string fields, including empty Telefon, Email and Anmerkungen, rather than leaving them null, and a Geburtstag as ZephirDate. For the qualification, constructing one with just the employee appears to insert a row at once and hand out a QualiID; editing then happens on an instance loaded with that ID. I mirror that, taking QualiID from the first object and saving through the second, instead of filling the first object and saving it, which would probably not reflect how the window works and might leave a duplicate row.

On reading back, AngehörigeListe seems to be a non-generic collection, so I cast to object before Assert.Single and cast the element to Angehöriger. Assert.Single on both lists pins down that nothing extra, such as a blank qualification row, was created. I compare the status, first name and birthday date for the relative, and the title and certificate for the qualification. No production code needs to change.